Exporting a report to PDF breaks when it prints a DataGridView section. The report code was written against a PDFsharp build whose drawing calls took System.Drawing brushes, colours and rectangles. Under PDFsharp 1.50 the grid section's header text, row header text and cell text no longer draw, and building the solid fore and back brushes from plain colours no longer works either. The grid section should produce the same PDF output it did before, and printing to a normal Graphics must keep working unchanged. Reports with grids are a core export, so this blocks PDF output.

The grid section's printing code takes g As Object, which is either a GDI+ Graphics or a PdfSharp XGraphics, depending on rpt.sendToPDF. Column header lines, the row header value and each line of a cell are drawn with a late-bound g.DrawString, passing a RectangleF and a format from rpt.ManageStringFormat. With PDFsharp 1.50, XGraphics.DrawString wants an XRect and an XBrush, and it has no overload that takes a RectangleF. So those late-bound calls probably fail at run time when g is an XGraphics. The PDF branch also builds brushFore and brushBack as XSolidBrush straight from cFore and cBack, which are System.Drawing colours that XSolidBrush no longer takes.

I could branch on rpt.sendToPDF at every draw site, but that would spread the same conversion across the grid section, the text box section and more. A single DrawString helper in a PdfSharpAdapters module is better. It checks whether g is an XGraphics, turns a SolidBrush into an XSolidBrush, turns the RectangleF into an XRect, and otherwise falls through to Graphics.DrawString. The three DrawString sites here become calls to that helper with the same arguments. For the brushes I convert the colours directly with XColor.FromArgb(color.ToArgb), which keeps the alpha channel.

Edge cases: multi-line header and cell text still advances rect2 by rpt.MeasureString, so measuring has to return usable heights in PDF units. I need to check that rpt.MeasureString converts the XSize result, perhaps through the ToSizeF extension. The format returned by ManageStringFormat must be an XStringFormat when sending to PDF, or the DirectCast in the helper throws. That needs a look. The row header border still goes through DirectCast(g, XGraphics).DrawRectangle(gridPen, ...), which only compiles if the Pen overload extension in the module converts gridPen to an XPen. The text box section already uses the helper, and other sections should also switch to it.

A test should export a grid that has a multi-line column header, row headers and multi-line cells, with non-default fore and back colours, to PDF. It should confirm that the export completes without exceptions, that the text appears in order, and that the colours match. The same grid printed to a PrintDocument should render as it did before.